Several Excel export classes do not compile. They mark properties and methods such as Description, Header and both GetResult overloads as overriding, but their base classes probably declare no matching overridable member. These classes should build again, and subclasses should still be able to specialise these members.

In this class, Description, Header, GetResult() and GetResult(__Usual lIncludeEmpty) are all declared override. The compiler rejects override when no virtual or abstract member with the same signature exists higher up, and I suspect that is what happens here. Header supports that suspicion: it returns string in this class but __Usual in a sibling class. They probably are not overriding one shared base member, though I still need to check what each base declares. The same mismatch occurs across the Excel, Reporting and tree-window classes, so I am fixing them together.

I will make these members introduce themselves as virtual. Marking them new would hide instead of dispatch. Adding stubs to the base classes would force one signature onto types that clearly differ. Both overloads of GetResult need the same treatment.

Members that were sealed elsewhere become overridable, so existing subclasses that override them must be checked. A test should confirm that everything builds. It should also confirm that a subclass overriding Description or GetResult is dispatched through a base-typed reference.